The routine that encodes a dotted OID string into bytes uses meaningless local names, num and num2, for the value being encoded and the number of bytes written. That makes the base-128 encoding and the length prefix hard to follow and review. The locals should have names that say what they hold, with the encoded output left exactly the same.

The loop walks the split components in soid from last to first. At i == 0 it folds the first two components into one value: the first times 40, plus the second if there is one. At i > 1 it takes the component as is, and index 1 is never encoded on its own. Each value goes into memorystream as 7-bit groups, lowest group first without the high bit and higher groups with 0x80 set. num holds the sub-identifier being shifted down and num2 counts every byte written. That count feeds FromLength, and ReverseMemoryStreamBuffer then flips the bytes into order before the length is written in front. I'm renaming num to subid and num2 to byteCount, since those are the roles they play.

This is only a rename. Pulling the base-128 step into a helper is tempting, but it would change structure in a routine whose byte order depends on the reverse-then-flip trick. A plain rename keeps the risk near zero. Both names are locals, so no callers have to change. The same cleanup is going into other places that still use num-style names. A test should check that the encoded bytes are unchanged for a single-component OID, for a zero component (one byte), and for components large enough to need several 7-bit groups, including the length prefix.